The GeODin dockable window code refers to Windows Forms and data types through shortened names such as Windows.Forms.DialogResult, Data.ConnectionState and ComponentModel.CancelEventArgs. These only resolve as long as the project's imports and surrounding namespaces happen to line up, so the add-in is fragile to build. The name references should resolve unambiguously on their own. How the database and project update commands behave must not change: the confirmation prompt, the cancel path and bringing GeODin to the front all stay as they are.

In the database update handler and the project update handler, lRet starts as Windows.Forms.DialogResult.None. It is set from Common.IsComQueryUpdatable only when ExistsComQryWithFClass is true. If it comes back as Windows.Forms.DialogResult.OK, the current foreground window is remembered and GeODinClass.GeODinToTop is called. Anything other than Windows.Forms.DialogResult.Abort lets the update go ahead. The prefix Windows.Forms is partial, so VB resolves it against the containing and imported namespaces. That probably relies on a project-level import of System and on nothing else in scope being called Windows. Once that assumption breaks, the reference fails or becomes ambiguous. The same fragility is in other partial names across the project: Data.ConnectionState, Data.OleDb, ComponentModel.CancelEventArgs and Windows.Forms.ColorDepth.

I'll write out the full System.Windows.Forms.DialogResult at each use. Another option is to drop the prefix and use DialogResult.OK directly, since the variable is already declared As DialogResult. But a bare DialogResult inside a Forms-derived class is easy to misread next to member names. Full qualification is also what I'm applying to the Data and ComponentModel references elsewhere, so the code stays consistent. The enum values are the same, so the None, OK and Abort logic is untouched. That includes the case where no COM query with a feature class exists, lRet stays None, and the update runs.

The other partial references in the window, database and connection-builder code need the same treatment. There may be more beyond the ones I know about, so a search for leading "Windows.", "Data." and "ComponentModel." is still needed. Verification is mainly a clean build. Behaviour tests should confirm three things for both handlers. Abort from IsComQueryUpdatable skips the update. OK brings GeODin forward. With no relevant COM queries, the update still runs without a prompt.